The main window's top menu has no working entry for extensions. Clicking the Extensions button should open the main menu panel with the extensions submenu showing, the same way the Database, View, Options and Actions entries behave, so users can reach extension features.

The main menu here works by having a shared panel, grdMainMenu, that holds several submenus: mnuDatabase, mnuView, mnuOptions and mnuActions. Each menu button probably shows its own submenu and hides the others, sets the lblMenu caption, and plays ShowMainMenu_BeginStoryboard. An mnuExtensions submenu has no click handler yet, so I add one that follows the same pattern rather than inventing a separate popup. The handler collapses the other four submenus, shows mnuExtensions, sets grdMainMenu.Height to 200, and starts the storyboard.

The edge case is window width. When ActualWidth minus mainDivider.ActualWidth is greater than 850, the label reads "Extensions". Otherwise it is hidden, not collapsed, which matches the layout the other handlers probably use. The XAML button still needs its Click wired to this handler, and the extensions submenu needs to exist in markup.

A test should check two things. Opening this menu after any other one leaves only mnuExtensions visible. The label shows or hides depending on the width threshold.